When the game host invokes an event delegate by reflection and one of its handlers throws, the exception escapes the host call and takes down the caller. The handler's exception should instead be logged through the player loop's exception logging, and the call should carry on, returning nothing.

In GameHost, when the target member is an event held in a property or field, I read the delegate value, look up its Invoke method and call it through reflection. The argument is converted to the first parameter type, or no arguments are passed when Invoke takes none. Because this goes through MethodInfo.Invoke, any exception a handler throws arrives wrapped in a TargetInvocationException and propagates straight out of the host. One misbehaving script handler should not abort whatever dispatched the event.

I will wrap only the Invoke call and catch TargetInvocationException specifically. I pass it to PlayerLoop.LogException, so handler failures surface the same way other runtime errors presumably do, and then return null. I am deliberately not catching everything. Errors from the host's own reflection, such as a null delegate when no handler is subscribed or a failed Convert, still propagate, because those are host bugs rather than script faults. Leaving the method-invocation branch further down alone needs a look to confirm it is consistent. A test should pin down that a throwing handler yields a logged exception and a null result rather than an exception to the caller.